The scene dump that tests read lists each object's name and position, but it says nothing about what a UI label shows. A test cannot check the score, a "PAUSED" banner or other on-screen text. The dump should include the text of labels that are actually visible.

Right now `Describe` writes one line per transform, indented by depth: the name and the x/y position to two decimals in invariant culture, then a recursive call for each child. The play scene is getting UI objects such as the Score text and a "Paused" label made through a text helper. In the dump those look like any other object, so a test can see that a label exists but not what it says or whether it shows. I'll look up the `Text` component on each transform. If it is enabled, its colour alpha is above zero and its string is not empty, I'll append the string in quotes on the same line.

I'm filtering on visibility so that a hidden label does not look as if it were shown. This covers the pause menu before it opens, a faded-out label and a blank score field. Reading only the object's own component, not its children's, keeps each text on the line of the object that owns it. The check does not cover a label hidden because its GameObject is inactive, so I still need to see how the walk treats inactive objects. `UnityEngine.UI` has to be imported. A test should pin down that an enabled, opaque label prints its text in quotes, and that a disabled, fully transparent or empty label adds nothing to its line.